The alarm senders ignore parts of their own configuration. The email sender always delivers through the default SMTP port, even when the alarm email settings specify a different port. That breaks deployments whose mail relay listens elsewhere. The Skebby SMS sender sends messages through its configured base address, but reading the account credit and listing subaccounts still go to a fixed public address. A test or staging gateway therefore only half works. Both senders should honour their configured endpoints for every call. The tests should prove this without needing a real port 25 or the live SMS service.

Right now the email alarm sender builds its SmtpClient from settings.Smtp alone, and a comment there says so: the client gets only a host, so it uses the default SMTP port. The settings object already carries a Port value, but nothing reads it. The fix is to pass settings.Port into the SmtpClient constructor alongside the host. I could special-case an unset port and fall back to the default. Whether that is needed depends on what CONFIGURATION_SETTINGS_ALARM_EMAIL initialises Port to, which I still need to check. Passing it straight through is the simplest route and matches how the other fields are used.

In the Skebby sender, sending already goes through BASEURL. The status call still downloads from a hard-coded Skebby REST URL, and so does the subaccounts call. I'll replace both literals with BASEURL plus the relative path, as the send path already does. That keeps a single source for the gateway address. The login and header handling stay the same. Other hard-coded endpoints in that class probably deserve a look too.

For tests, the existing email test binds SimpleSmtpServer to port 25 on loopback. That test only passed because the code couldn't use anything else, and binding 25 can need elevated rights. I'll move the server to a non-default port, 20252, and set Port = 20252 in the settings. If the port were ignored, delivery would fail, so the test now pins the new behaviour. I'll rename it to say it delivers on its configured port.

The Skebby test already runs a local listener that answers login and captures posted messages. I'll give it a "/status" branch that returns a small JSON credit list with one GP entry of quantity 42. Then I'll assert that Status() on a sender built from the same settings yields exactly one SmsCredit whose type and quantity match. That shows the credit request reached the configured gateway and that deserialization into Credit works. Subaccounts stays untested for now.